The import menu lists RMS wells, completion logs, OpenWorks wells and raster logs, but it cannot import ordinary well logs. ASCII well log files, LAS and DLIS files, multi-well log files and production log files cannot be brought in through the common import entry, although format dialogs for them exist. Users must be able to choose each of these as an import type with a sensible file filter and reach the matching format dialog. When the import is a core import, the ASCII well log dialog should show templates only, as it does elsewhere.

At present `import_types_` is a static table of `ImportType` entries. Each entry carries a display name, a file filter, a `SubjectKind`, and either a `dialog_` factory taking a filename and style, or `pick_trace_`. The last entry is "Raster logs". There are no entries for ASCII well logs, LAS/DLIS, multi-well logs or production logs, so those formats cannot be reached from this import path even though dialog classes such as `WellLogFormatDialog`, `WellLogFormatDlisLasDialog`, `WellMultiLogsFormatDialog` and `WellProdLogFormatDialog` exist.

I'm adding four `SubjectKind.WellLog` entries after the raster one, each with a filter in the same "description (patterns)|patterns" form and a lambda that builds its dialog from the filename. Appending them keeps the indices of the existing types, which matters because the import routine indexes `import_types_[type]`. The awkward one is the ASCII dialog: its constructor needs to know whether the import is a core one, but the factory only receives filename and style. Widening the delegate signature would touch every entry for one consumer. So I keep a private static `import_is_core_` and set it from `is_core` in the import routine, right after the target is resolved and before any dialog is created. Because the lambdas read the field when they run, not when the table is built, they pick up the current value. A static is not reentrant, but imports run one at a time from the UI, so it should be fine. Still, it has to be assigned on every run and not only when `is_core` is true, or a stale value would leak into the next import.

Other pieces need to come with this. `StyleKind` needs kinds for the new imports, and the LAS/DLIS style needs its struct and size case so that the allocated style is large enough. The dialogs need their `onInitialize` halves, which read the command style through `GetCommandLogStyle`, and the LAS/DLIS dialog needs a reader for the file's curves. `WellLogFormatDialog` has to become partial so those halves can live in a separate file.

A test should confirm that each new type shows its filter and opens the right dialog. It should also check that the ASCII dialog is told core only when the import is core, including a non-core import run right after a core one. Finally, it should check that the earlier import types keep their positions.